ServiceTO, the client for the DETRAN-TO vistoriaVeicular service, has the DETRANNET username and password written into the class as constants. Changing the account therefore means editing source and rebuilding. The credentials should come from the application's configuration, so each deployment can set its own values.

Separately, the return type of ConsultarVeiculoNovo should be the vehicle type from the LANREDOR.DETRANTO namespace. The new DetranTO wrapper uses that namespace and serializes this result to JSON. It should get exactly that type, not whatever Veiculo the name happens to resolve to.

Today ServiceTO declares USUARIO_DETRANNET and SENHA_DETRANNET as private const strings holding placeholder values. It creates a vistoriaVeicular proxy with a 300000 ms timeout and probably builds its NetworkCredential from those two constants. ConsultarVeiculoNovo declares, constructs and converts results with a bare Veiculo. It turns the first row of ds.Tables["Table"] into that object through ClsUtil.ToObject, copies AnoLaudo/NumLaudo into AnoProcesso/NumProcesso, and on any exception returns a fresh Veiculo with codigoResultado -1 and the exception message.

The project now has a generated Settings class. It exposes USUARIO_DETRANNET and SENHA_DETRANNET as application-scoped strings, with the old placeholders as default values. The proxy already reads its URL from the same settings. I'll keep the field names so nothing else in the class has to change, but turn them into static readonly fields read from Properties.Settings.Default. A const can't hold a runtime value, so it has to go. An application-scoped setting is read-only at runtime, and reading it once per AppDomain in a static initializer is enough. If the config file lacks the entries, the defaults still apply, so the behaviour matches today's. The setting entries in the app config still need to be added so they can be overridden.

For the vehicle type, I'll fully qualify every Veiculo use as LANREDOR.DETRANTO.Veiculo. That covers the return type, the local, the ToObject<T> call and the catch-path instantiation. A bare Veiculo is probably ambiguous, or could bind to another type now that the DetranTO wrapper imports LANREDOR.DETRANTO. Qualifying removes the doubt. The other usings in this file still need a look, to confirm no other Veiculo is meant. Callers like DetranTO pass the result to toJson, so the JSON shape must stay the same.

A test should check two things. First, the credentials come from configuration: an overridden config value reaches the NetworkCredential. Second, a failing call still returns a LANREDOR.DETRANTO.Veiculo with codigoResultado -1 and the exception message.